Several note components misbehave. When one file viewer is closed, later viewers in the same session lose keyboard handling, because the shared keyboard module gets shut down with the first viewer. Picking more than ten files at once in the upload button fails instead of taking them all. In the timeline, an image's thumbnail link is cut at the wrong place when the thumbnail is stored under a different prefix than the attachment. When no root directory is configured, every stored link is mangled. Each of these should just work, and tests should hold them in place.

Today the file viewer's DisposeAsyncCore disposes KeyBoardEventsJSModule and then sets it to null. That module is a scoped service, so every component in the user's scope shares one instance. When the first viewer goes away it disposes the shared module, and the next viewer's key-blocking call hits a disposed reference. A real module reference throws once it has been disposed. I will make the viewer only drop its own reference and let the scope dispose the module when the scope ends. The comment in DisposeAsync also has to change: it no longer releases the module itself, and it only swallows JSDisconnectedException from JS calls made after the circuit is gone.

To test this I need an IJSRuntime whose imported module behaves like the framework's. It should throw ObjectDisposedException after DisposeAsync and count each call that reaches it. The test renders a viewer against a recording notes server and waits for one key-blocking call. It then disposes the rendered components, renders a second viewer, and expects the count to reach two. Under the current code the second call throws on the disposed module and the count stays at one. The runtime hands back a fresh module object on each import, so the test depends on the service registration returning the same scoped instance. That registration probably needs a check.

In APIBasedTimeline the thumbnail path is computed from attachmentThumbnailUrlValue, but it uses the index of containerRootDir found in attachmentUrlValue. This works only when both URLs have the same prefix length. A thumbnail on another host, such as one under a store prefix, gets cut at the wrong offset. The fix is to take the index from the thumbnail's own URL. The existing timeline test gains a third attachment: a jpeg with a thumbnail on a different host. Its link should go through GetImage with the encoded content type, and the img src should be the thumbnail cut at the root directory.

A second timeline problem is an empty or unset containerRootDir. Contains with an empty string returns true and IndexOf gives zero, so every stored link is rewritten into a GetImage or Download call with the whole URL as its path. I will guard with string.IsNullOrEmpty so that without a root directory every link is written back unchanged. The new test renders the timeline with only an API URL and checks that the href stays as stored. While I am here, the content type lookup uses StartsWith over the keys. That could give attachment 1 the type stored for attachment 10, so I will index the key directly, since ContainsKey has already confirmed it exists.

For the upload button, the framework's multi-file read probably rejects more than ten files by default. The component needs to pass an explicit limit. The test uploads eleven csv files through the InputFile component and waits until SelectedAttachments holds eleven entries. It waits rather than asserting at once because reading the files is asynchronous.

The add-note form changes alongside these. Its Subject and Action inputs now take IDs with the ComponentID as a suffix, so two forms on one page don't clash. Its tests must select by prefix instead of by exact id. Cancel should restore the type the dropdown still shows, which needs a component reference to the dropdown. Those tests are in their own file. This file only needs the Microsoft.JSInterop import for the fake runtime.